After a set is deleted and a new one is created, saving the dive log mixes sets up. The new set can reuse an ID, so stale content survives or the sets merge. A save should store exactly the sets the log holds, in their order.

Right now `CreateSet` gives a new set the list count as its ID. After deleting the middle of three sets, the next set can take an ID that a kept set already has. `SaveDiveLog` only drops stored `Set` nodes whose id no longer appears in the log. The duplicate checks then skip anything already stored under that id, so the file keeps the old set's content under the reused ID and the new set's data gets folded into it. I'll make new IDs one past the highest existing ID, using `DefaultIfEmpty(0)` so an empty log still starts at 0. I'll also have `SaveDiveLog` remove every stored set and rewrite all of them from the log.

Replacing everything only works if the log passed in already holds the whole file. The save comment says `LoadDiveLog` reads it in, but I want to confirm that every caller goes through that path. Rewriting also makes the stored order follow the log. The test should create three sets, delete the middle one, add a set and save. It should then read the file back, add another set and save again. The result should be bow, stern, hold, keel, with each video kept in its own set.